Our text control holds several kinds of object fields: diagrams, hyperlinks, direction fields and ideas. The host application needs to react to them. It should know when the caret moves into one of these fields and when one is clicked or double-clicked. It should also get the field itself, so it can, for example, open a diagram. Each kind of field needs its own notifications, and fields of other kinds must be ignored. Moving the caret around inside the same field should not count as entering it again. Leaving a field and coming back should count.

The base text field class keeps the TextControl and offers shared helpers such as SelectField. SelectField sets the selection to start one before the field's Start and to cover its Length. Nothing in the base class listens to the control. Each handler for diagrams, links, direction fields and ideas needs the same three hooks: caret entered, click and double click. Writing the same subscriptions and field lookups four times would drift apart. So I'm putting the watching into the base class as a template. A protected WatchTextControl subscribes to InputPositionChanged, Click and DoubleClick. Subclasses override IsOwnField to say which fields are theirs, and override OnFieldEntered, OnFieldClicked and OnFieldDoubleClicked to raise their own events. Subscribing stays opt-in, from each subclass constructor, so a handler that doesn't care about these events pays nothing. EventHandler requires the System using.

The field at the caret comes from TextFields.GetItem(). It counts only if IsOwnField accepts it. For "entered", I remember the last own field seen and fire only when the current one differs. Moving within a field is then silent. Stepping onto plain text or a foreign field resets the memory to null, so coming back fires again. Jumping straight from one own field to another also fires. This relies on reference comparison, so I still need to check that GetItem returns the same object for the same field. If it doesn't, entered would fire on every caret move.

Click and double-click use the caret's field. I assume the caret has already moved when Click is raised, but that needs confirming. A double click probably also raises Click. Tests should pin down several things: entering fires once, moving inside stays quiet, leaving and returning fires again, foreign field types are ignored, and clicks outside own fields raise nothing.